The sign-in record export for an activity crashes with a null reference when the requested ActivitySettingId does not match any activity. It should return a proper not-found response instead. The export also leaves its Excel package and memory stream undisposed, which wastes resources on every download.

Right now the export action looks up the ActivitySetting by ActivitySettingId with FirstOrDefault and goes straight to orgData.ActivitySettingKey to query SignUpDetail. An unknown or stale id therefore throws a NullReferenceException and becomes a server error, not a meaningful answer. A null check right after the lookup, returning NotFound(), fixes that. I prefer this to switching to First() and catching the exception, because a missing record is an expected case and a 404 describes it exactly. Returning early also means the workbook is never built when the record is absent.

The ExcelPackage and the MemoryStream are created without ever being disposed. Both are disposable, and the package probably holds sizable buffers. Using declarations release them at the end of the scope. That is safe because data is copied out with memStream.ToArray() before anything else happens, so the bytes handed back do not depend on the stream staying open. A test should show that an unknown id gives a 404, and that a valid id still produces the same file content.